The PK drill test suite checks the "previous word's prompts end with plsAnswer after an O answer" behaviour in a separate test that repeats the setup of the main drill test. That duplicates loading and login and leaves the check disconnected from the flow where it matters. The check should be part of the main drill-and-review walkthrough, at the moment the first word is answered, with the same guarantee.

Right now the main drill test loads the scene, answers the first word with "O" + StrTable[54], checks the progress text, then goes on to the "X" answer, the review screen and the return to selecttestScene. A second fact, PkAnswerEndsThePreviousWordsPrompts, loads selecttestScene again, sets PKAuth, clicks the first test title plus StrTable[152], and wraps its body in a try/finally that resets mypicknum to 101. Inside, it records Host.Played.Count, clicks the O answer, advances six single frames, and asserts that exactly one "plsAnswer" was played after that count. The setup is the same as the main test, so the second fact only adds cost and another place that can drift.

I plan to fold the check into the main flow. I'll take the count of Host.Played right before the O click and run the six frames after the progress-text assertion. I'll assert once that Host.Played.Skip(played) holds a single "plsAnswer" before the X click. Doing it there also proves the frames don't disturb the rest of the walkthrough. The earlier TakeLast(2) assertion on the two voice plays still comes before the recorded count, so it is not affected. The separate fact and its duplicate try/finally go away, and the main test's finally still resets mypicknum.